Deleting a production slip (business code 8101) that is not in state 'OP' (it is locked) currently wipes its detail rows while keeping its header. The slip is left half-deleted: a header with no lines. A locked slip should stay fully intact, and detail rows should be removed only when the header itself can be removed.

The delete command sends two statements in one batch. The first removes every row in 仓储库存_业务子表 with 业务编号='8101' and the selected 单据编号, with no check on state. The second removes the row in 仓储库存_业务主表 only when 状态='OP'. So for a locked slip the second statement matches nothing, but the first has already deleted the details. The existing comment even describes this lopsided result. What is missing is a state check on the detail delete.

I will guard the detail delete with an EXISTS subquery against 仓储库存_业务主表 that requires the same 业务编号, 单据编号 and 状态='OP'. The detail delete must run first, while the header still exists, so the order stays as it is. Doing the check inside SQL keeps it in the one command sent through ExecuteDeleteCommand, and avoids a separate read-then-delete round trip. The slip number is escaped with the same Replace as in the rest of the command. The comment needs updating to match. A test should confirm that a non-OP slip keeps both its header and its details, and that an OP slip loses both.